Firmware upload over TFTP hangs or runs far too long under Mono. The same problem affects device discovery and config requests: a reply wait meant to last about two seconds can stretch on without bound. Every UDP reply wait should end on time, and the firmware upload should give up with the usual communication error after a few attempts, whether it runs on Mono or .NET.

Right now the TFTP loop sets `client.Client.ReceiveTimeout` to 2000 and calls `client.Receive` inside a try. A `SocketException` counts as a failed try, and on the fifth one (`tries == 4`) it throws the CommError `IOException`. Under Mono the blocking receive's timeout can be restarted again and again, so that exception may come very late or never. The upload then stalls. Discovery and the config request in Device use the same pattern and have the same weakness. I am adding one shared `Device.Receive(client, out from, end)`. It polls `Available` with short sleeps until an absolute deadline and returns null when time runs out, so a timeout throws nothing. I use this instead of re-tuning `ReceiveTimeout` per call, because the timeout itself is the unreliable part.

In this loop the retry check moves ahead of the send. When `tries` reaches 5, it throws. That keeps the same five sends, each with a fresh two-second deadline. `from` now starts as null because the helper fills it in. A test should show that a silent server makes the upload fail with CommError after about five two-second waits, and that a normal transfer still works.